Two-finger dragging with the EasyTouch drag action misbehaves when reverseAxis is enabled. It fails whether or not a specific draggable object is set. Instead of following the fingers at the offset from where the drag started, the dragged object jumps to a mirrored spot. In the non-reversed case the touch is also projected at the wrong depth when the drag starts. The object should keep its original offset from the finger and stay at its own depth during the whole drag, in all of these modes.

During the drag update, the reverseAxis branch sets the object's position to deltaPosition minus the projected touch point. That is true both for the specified draggable object (gameO) and for gesture.pickedObject. The result is a point mirrored through the delta, not a point that tracks the finger. The drag-start code has a second fault. It calls GetTouchToWorldPoint with the camera z minus the object z, while the update code passes the object z minus the camera z. With the camera in front of the object, the start projection lands at the wrong depth. The stored deltaPosition then carries a bogus z and x/y offset.

I'm making the start and update projections use the same depth, the object z minus the camera z. In the reversed update I'm changing the position to the projected point plus deltaPosition. The reversed start still stores the object position minus the touch point, so adding it back keeps the original offset. I'm not inverting the sign convention further, because a test should be able to expect the same end position for all three parameterisations. The plain case, reverseAxis, and specifyDraggableObject with reverseAxis should all end at the same place. In that test the box should end up 2.81 to the right of the finger at its own z, so about (5.62, 5, 0). The test should assert the full vector, not only x, so that a depth regression is caught.